The LIN consistency checker's code is hard to follow because several local names say the wrong thing. In the event-triggered frame check, the list that tracks which publishers have already been seen is called "slots". In the signal-mapping check, an array that holds one flag per bit is called "mappedBytes". "Motorola" is misspelled in local variables, and a few checks fetch the signal set into a variable that is never used. Please clean these up so the names match what the code does. The goal is readability for future maintenance, with no change in which findings are reported.

Three of the node-attribute checks in this file start the same way: they call CheckerDatabase.Slaves(ldf) and then CheckerDatabase.Signals(ldf), and they store the second result in a local called signals. From what I can see in those hunks, nothing after that reads signals. The work runs off slaves and the node attributes container. I want to drop that call in each of the three places. The one thing to confirm first is that Signals only reads and changes no state. It is probably a plain lookup, but I still need to look at its body before I count it as dead code.

The event-triggered frame check keeps a List<ICOMdbLib.INode> so it can report when a second associated frame comes from a publisher it has already seen. The comment above it already says it "lists the publishers already seen". The variable is named slots, though, and that word means something else in a LIN context, since schedule tables have slots. I'll rename it to publishers. This only affects where it is declared, where Contains is called on TxNodes[0], and where Add is called. The condition that only frames with exactly one TxNode are compared stays the same.

The mapping check allocates an array of frame.Size * 8 booleans and indexes it by comparable bit position. That makes mappedBytes the wrong name: it holds bits, not bytes. The surrounding comments already speak of one flag per bit. I'll rename it to mappedBits in every place it appears. That covers the bounds guard bit < Length, the overlap test and the write that sets a flag to true. It also covers the unused-byte loop, which steps i by 8 while i + 7 is still below Length and tests eight flags in a row. I'll update the comment that mentions indexing outside the array to use the new name.

The local isMotorolla is a misspelling of the CheckerDatabase.IsMotorola method it stores. It shows up in the event-triggered first-byte check and in the mapping range check, where it feeds both LINEncoding.ComparableSignalStart and ComparableSignalEnd. I'll correct the spelling everywhere it is used. I'm leaving LINFormat.GetOrginalName as it is. It is a shared public helper, and renaming it would reach into other files for no gain in behaviour. Some neighbouring checker files get the same kind of tidying in this round: misleading local names and needless casts before .Name. Those edits stand on their own and don't depend on anything here.

Edge cases are easy to reason about because nothing about control flow changes. Overlap detection still breaks on the first overlapping bit. The first-byte check still breaks after one warning per associated frame. The unused-byte scan still stops at the first fully empty byte and still only tests whole bytes. Every rename is a local identifier inside a method, so the compiler will flag any usage I forget to update. The dead Signals calls are the only edits that remove an actual call, which is why checking for side effects matters there.

Existing tests should pass unchanged, and they should be the proof here. The ones I care about are these. An event-triggered frame has two associated frames with the same single publisher, which should give exactly one warning. Two signals overlap in one unconditional frame, which should give one overlap warning. A frame has an entirely unused byte, which should give the notification and make the check return false. A Motorola-ordered LDF has a signal starting in byte 0 of an associated frame. The set of messages, line numbers and severities should match what was reported before.